The trade history strategy has several problems. When the monitored account disconnects, trades not yet written to the file are lost, because memory is cleared first. The load limit keeps the oldest trades, not the most recent ones. Load failures fail silently. The price preview leaks a text format object on every frame. The chart can draw trades while the account thread is changing them. "Close all" flattens positions on other instruments but leaves their working orders open. Please fix all of these so history survives disconnects and the chart and close-all behave reliably.

In OnConnectionStatusUpdate, losing the connection clears activeEntries and savedCompletedTrades right away. The doc comment says so: the next save then only merges what the file already holds. Anything recorded since the last save is gone, and the reconnect reloads a stale file. The fix is to call SaveExecutionsOnTermination before the two Clear calls, so a disconnect persists state the same way termination does. I need to check whether that save takes tradeLock itself. C# locks are re-entrant on the same thread, so a nested lock is harmless, but I want to confirm it does not assume the strategy is shutting down. I will also update the summary comment.

LoadTradeHistory walks the file in order and stops once loadedCount reaches MaxTradesToLoad, counting only this account's trades. Trades are appended over time, so the cap keeps the oldest trades and drops the newest, which is backwards for a chart. The code's own shape suggests reversing the list and then taking the first N. That would change the insertion order into savedCompletedTrades and activeEntries, and other code probably expects file order. So I will count this account's trades up front and set skipCount to that count minus MaxTradesToLoad, with 0 meaning no limit. Inside the loop I will skip matching trades while the counter, checked before it is decremented, is still positive. When the account has fewer trades than the limit, skipCount is zero or negative, the test fails immediately, and everything loads. Trades from other accounts never touch the counter. The catch block is empty, so a corrupt file looks the same as an empty one. I will print the exception message and correct the doc comment, which currently says errors are swallowed.

In the preview drawing code, a new TextFormat is built inline as an argument to TextLayout and never disposed. The existing comment admits it leaks one per frame. I will put it in a using block next to textBrush and pass the variable in. The TextLayout only needs the format while it is being built and used inside that scope, so disposing it afterward is fine.

OnRender calls RenderTrades without synchronisation, while account events mutate the same collections under tradeLock. Enumerating a list while another thread adds to it can throw or draw half-updated state. I will wrap the RenderTrades call in lock (tradeLock). The critical section is only the drawing of trades, so the account thread waits at most one render. I should check that nothing inside RenderTrades waits on the account thread, which would deadlock.

CloseAllPositionsAndOrders cancels orders only on the chart's Instrument, then flattens every non-flat position on the account. A stop or target on another instrument stays live after its position is closed and could open a new position. Inside the loop I will call CancelAllOrders(position.Instrument) before submitting the market order. For the chart's own instrument this repeats an earlier cancel, which should be harmless, though I will check that a second cancel does not produce noisy errors. The summary comment needs rewording.

Tests should cover these points. A disconnect followed by a reconnect keeps a trade recorded just before the drop. With the limit at 3 and five trades for the account mixed with another account's trades, the last three of this account load. A limit above the count, and a limit of 0, load everything. A malformed file prints the message and leaves memory untouched. Close-all with positions on two instruments cancels working orders on both.